The test suite leaves files behind in the temp folder and elsewhere on every run. The IPC command tests in particular leave a block file per run when not on Windows. Tests should clean up what they create, so repeated runs don't litter developer and CI machines.

Today OpenPair in IpcCommandTests makes a fresh "ipc-test-" name from a Guid on each call and opens a sender and a reader CogIpcManager on it. Off Windows, CogIpcManager backs the shared block with a file in the temp folder named after that name with ".ipc" added. Nothing deletes that file, so each test run leaves one behind. Because the name lives in a local inside a static method, nothing later in the test can find it again to clean up.

I'll move the name into an instance field and make the class IDisposable, so xUnit calls Dispose after each test. Dispose deletes Path.GetTempPath() plus _name plus ".ipc". File.Delete does not throw when the file is missing, so this works on Windows, where there is no such file. The tests must dispose both managers first, because deleting an open handle can fail. The report test classes get cleanup of their own.